When the WMI watcher removes an entry because its subscription vanished from root\subscription, connected clients see no change in their entry list until something else triggers a refresh. Stale-entry cleanup after a scan behaves the same way. Both removals should reach clients right away.

Today, when a subscription disappears, WmiSubscriptionWatcher calls _store.RemoveEntry, writes a "Removed" history record, enqueues an EntryDeleted PipeMessage and logs it. The store changes behind the pipe server's back. Whatever the server uses to tell clients the entry set changed is never signalled from here, so clients probably keep showing the removed entry. PipeServer has the same gap after CleanupStaleEntries followed by _store.Save. I want to call PipeServer.NotifyExternalEntriesChanged right after each mutation. The server then owns how the refresh reaches clients, and the watcher doesn't need to know the details.

I put the call straight after RemoveEntry and before AddHistory. If a later step throws and aborts the loop, the removal already made is still announced. The remaining entries wait for the next scan, as the existing comment says. This may notify once per removed entry, so I still need to check whether NotifyExternalEntriesChanged coalesces repeated calls. A test should remove a subscription and assert that the notification fires.